In the RSA decryption helper of CarSiOAuth2RequestHelper, the local that collects decrypted values is called `list`, yet it is a dictionary mapping each key to its decrypted text. The misleading name makes the method harder to read. Give it a descriptive name, with no change in behaviour.

The method creates an RSA instance, imports the PEM key, then loops over every entry in `info`. It Base64-decodes each value, decrypts it with PKCS#1 v1.5 padding, and stores the UTF-8 string under the same key in a local `Dictionary<string, string>` named `list`, which it returns. The name suggests a sequence when the thing is a keyed map of decrypted values, so a reader has to look twice at `list[item.Key]`. I'm renaming it to `decryptedInfo`, which mirrors the `info` parameter and says what it holds.

This is purely a local rename. The declaration, the assignment inside the loop and the return all change together. The decryption call, the padding, the encoding and the return type stay exactly as they are. The comment about every value needing to be Base64 PKCS#1 ciphertext still applies unchanged. No callers are affected. Any existing test of the decryption output should pass as-is, and no new test is needed.